The persona tests have grown past what each scenario is meant to check. Alongside their core checks they pin incidental details: an NPC's selected title unlock, a dropped player's name after AI takeover, the Steam ID string, which persona a proxy binds to, a read-once flag, pad reconnection dismissing the prompt, and the colour fallback for an out-of-range lobby index. Step-by-step narrating comments add to the noise. Each test should keep only the assertions its scenario is about, so it is shorter to read and does not break when unrelated details change.

The persona tests each walk through a scenario and assert along the way. Many of these assertions are on details that sit next to the scenario rather than inside it. The NPC check looks at the platform ID, the options DAO being shared and the name, and also at `SelectedTitleUnlockId` being 77. The dropped-player takeover checks that the lobby slot, team and host flag survive, and then also that the name is still "Blaze". The Steam test checks the truncated user name, and then compares `GetPlatformId()` with `SteamUser.GetSteamID()`. In each case the extra line ties the test to data or behaviour that belongs to another area.

The networking test has the same pattern. It asserts `BoundPersona` on both the NPC proxy and the lead's proxy, and `NetworkedSharedReadOnce` on the host's copy. The scenario's real claims are narrower: the remote NPC is created with the right platform ID, description index and parent; the lead's syncs arrive with the right net id; the host's copy takes the team from the message; and the proxy is dropped once the network stops. Binding and the read-once flag are internals that the later assertions already depend on. I will drop those lines and keep the observable results.

Two tests carry whole extra sub-scenarios. The pad-removal test reconnects the joystick after the disconnect and asserts that `UiPadRemoval` stops showing. The colour test sets `LobbyIndex` to 9 with `EGameMode.Invalid` and a local lobby type, and checks that it falls back to the last local colour. These are real behaviours, but they are not what those tests are about. The first test covers which provider is reported as disconnected and how multiplayer input lists count. The second covers per-index colours and the friendly/enemy split. I will cut both sub-scenarios. If the reconnect dismissal or the out-of-range fallback needs coverage, it should get its own focused test rather than ride along here. Whether such tests already exist still needs a look.

The narrating comments go as well, such as "The host gives the message to its copy of the lead." and "The count does not go below zero…". The code reads clearly without them. I will keep the one comment on the dropped-player block but shorten it. Its old wording listed the lobby slot, spawn, team and vehicle. The assertions only check the slot, the team and the host flag, so "The host takes over a dropped player as AI." is accurate and makes no larger claim.

I could instead keep the lines and loosen them, for example by asserting that a name is non-empty. That keeps a weaker version of the same coupling and adds nothing to the scenario. Removing them is cleaner. The same trimming pass is going over the contraption, Steam group and level-flow test files too, so this file should follow the same standard.

Edge cases: every remaining assertion must still hold without the removed setup. In the colour test, removing the index-9 block means the friendly/enemy checks now run with `LobbyIndex` 1 and `LocalDeathmatch` still set before the mode changes to `CaptureTheFlag`. The lobby index should not matter for the team colour, but I need to confirm that. In the pad test, removing the reconnect means the joystick stays disconnected when the multiplayer provider is added and Space is pressed. I need to check that the later input assertions still pass in that state. In the network test, the proxy-drop assertion no longer follows a `BoundPersona` check, but it still depends on the binding having happened.